The AntiExecutable loadin only does real setup when it is loaded into the multi-server console. When a console connected to a single server loads it, no policies are read and the configuration dialog is never built, so the configure and manage-users actions have nothing to show. When the server itself loads it, the reporting database and hidden groups are not prepared, consoles cannot reach the server's policy service, licence-expiry alerts and group events are not subscribed, and workstations are never synced. Both hosts need the loadin to bring up everything it depends on at load time.

Right now the loadin overrides Initialize only for the multi-server console, and that override just calls base.Initialize(multiServerOwnerConsole). When the host calls Initialize with an ICoreConsole or an ICoreServer, only the base class runs. None of the product's own state exists afterwards: _PolicyManager, _PolicyNameToSettings, m_AEConfigDlg, _RDBService with its ServiceHost, and m_AlertModelManager. The fix is to add an override for each of those two host types. I prefer that to one method that branches on host type, because the two sides share almost nothing. The console talks to the server through the RDBService; the server owns the database and hosts that service.

On the console side I call the base, run CheckPlatformImplementsLockKbm, create the PolicyManager for this connection and ask it for all policy settings. Reading policies goes over the wire and can fail. I catch and log that, and I keep the existing _PolicyNameToSettings when the call throws or returns null, so the dialog is still built, just with whatever settings were there before. The dialog is built once here and reused by the configure and manage-users actions. If ConnectedUserName is the literal "Unknown", I pass Environment.UserName instead. I also wire WmiHelper, set the timeout from ConfigureAEOrUninstallTimeOut in milliseconds, and hook DataRetrieved to antiExecutableCentralList_ListSaved so saving the central list behaves as it does elsewhere.

On the server side I split the work into independent blocks so that one failure does not take down the rest. Database preparation goes in its own try/catch: InitReportingDatabase, the custom groups, the policy-existence sub-group (created only when IsGroupExist says it is missing, so a restart does not duplicate it), the auto and installed custom groups, and the event-data migration on a background thread given RDBConnectionString. Hosting the RDBService goes in a second try/catch. If the database is unavailable at startup, consoles can still connect, and the failure shows up in the trace instead of as a dead service. Before either block I call RemoveExpiredLicKey and UnlockAllPolicies. I also call SaveRequiredConfigData, passing true when AssemblyVersion differs from the stored ProductVersion, so an upgrade refreshes the stored configuration. After both blocks, the alert model manager, group event subscription and workstation sync start unconditionally.

The endpoint is built through ServiceFactory: its binding factory, MakeEndpointAddress with RDBServiceName, and ConfigureServiceHost. That keeps the RDBService configured the same way as the core's other services. ConfigureServiceHost probably sets up the role and membership providers. The core's provider lookup now finds them in Obvilix.dll instead of ServiceInfrastructure.dll, and that matters as soon as this host opens.

Several other things still need a look. The unload or dispose path should close RDBServiceHost and unsubscribe m_AlertModelManager and the group-event thread, otherwise a reload may fail to bind the endpoint. CreateThreadToSubscribeGroupEvents and StartWksSyncThreadProc should be checked so they do not start twice if the loadin is reinitialised. The console side assumes ProductInfo and m_aeServerConfiguration are already populated by the base Initialize, and I should confirm that.

Tests should pin down the following. On the console, the dialog is created even when GetAllPolicySettings throws or returns null. The user name falls back to Environment.UserName only for "Unknown". DataRetrieved is wired. On the server, the RDBService host still opens when InitReportingDatabase throws. The existence-check group is not created when it already exists. SaveRequiredConfigData receives true only on a version mismatch. The alert manager is subscribed whether or not either try block failed.